In the test scene, the lobby's feature timeline comes up empty for a new player, because the feature locker is given no features at all. The scene should register the features the game looks up by name, each at the level the code already defaults to. The ones that stay locked past level 1 should then appear on the timeline, so tests can check what a new player sees.

Today the scene builder loads FeatureLocker and only hands it the FeatureTimeLine. It fills nothing into featureList. So any lookup by name like "CLUBS" or "RATING PROMPT" finds nothing, and the timeline has no items to lay out. A test that launches the app and reads the timeline for a fresh player would see nothing, or only a default completion label. I don't want to change FeatureLocker itself to hard-code defaults, since the feature list is scene data. The fix belongs where the scene is assembled, inside the same Load callback that already wires featureTimeLine.

I'll add LockedFeature entries for HAPPY HOUR and ADS at level 1. I'll also add BONUS BONUS at 3, RATING PROMPT at 8, GOOGLE PLUS ONE and CLUBS at 11, and INVITER PROMPT at 13. Only the entries above level 1 get onTimeLine set, because level-1 features are never locked and should not clutter the timeline. The two features at level 11 are an edge case worth watching: how ties get ordered probably depends on list order. A test should launch, then assert that the first timeline entries read "3 BONUS BONUS" and "8 RATING PROMPT", and that completeLabel is empty for a new player.